The order detail ribbon form needs one shared set of row filters and grouping keys for its two order grids and its reports, and it lacks them today. Orders placed by locality (no representative, or representative 0) belong in the first grid, and orders tied to a representative belong in the enrolled grid. The simplified report must pair each grid row with its details by the same fields every time. The per-event report must keep only pending items and marked rows. With these rules in one place, the grids and reports stay consistent.

The form's code probably relies on cached delegates for splitting, filtering and grouping ENTGetPedido_Result rows, and those delegates do not exist yet. I still need to check the form's call sites to confirm the exact names and signatures they expect. I plan a private static nested class inside the OrderDetailRibbonForm partial. Static readonly fields build each lambda once and keep the rules beside the form that uses them, instead of scattering inline lambdas across grid and report handlers.

Predicates 2 and 3 split rows between the grids. They must be exact complements: RepresentanteID null or 0 means the locality grid, any other value means the enrolled grid. That way every order lands in exactly one grid, and a stored 0 is never mistaken for a real representative. Predicate 5 keeps rows whose PedidoDetalleStatusID is neither EstadoArticulo.Preparado nor PreparadoImpreso. Predicates 6 and 7 keep rows where Seleccionado == true. Comparing to true, rather than reading the value directly, means a null selection is excluded if the field is nullable. Predicates 1 and 4 accept every row. The code gives no other rule for them, and I will say so in the doc comment rather than invent one.

There are two grouping keys. The first is a composite of TipoPedidoID, GradoID, Seccion, AreaID, EstadoPedidoID and LocalidadID. The second is RepresentanteID, AreaID, GradoID, Seccion, TipoPedidoID and EstadoPedidoID. Each group is reduced with First, so the row kept is whichever comes first in source order. That is fine for display, but it should not be treated as a chosen row. PedidoIntSelector1 projects PedidoID. PedidoByteSelector returns GradoID as int?, and I do not know why the name says byte. I will keep the name the call sites expect, but it is worth a look.

Tests should cover several points. Rows with RepresentanteID null, 0 and a positive value split into the right grid, with none lost or duplicated. Both prepared statuses are dropped by predicate 5 and other statuses are kept. Rows with Seleccionado null or false are excluded. Rows differing only in a non-key field collapse into one group, while a change in any key field produces a separate group.